The auxiliary-line adorner decides whether to shift x for a relaid-out image by comparing the display format to an organ category instead of a display layout. It needs to apply the split-image shift only when the view actually shows more than one image.

When ImageRelayout is true, the adorner treats the image as two halves divided by CoerciveOffset and shifts x to match. The guard compares scanImageViewModel.DisplayFormat with OrganCategory.Peripheral. That is a value from an unrelated enum, so the test either does not compile or does not mean "split layout". The container code makes the same decision with DisplayFormat != MultiDisplayFormatEnum.Single, and its fallback now returns Single rather than OneScreen. The FullScreen alias is also being dropped from the enum. Single is therefore the name to compare against, and it keeps the adorner consistent with the container's split rule.

Probably the view model's DisplayFormat is a MultiDisplayFormatEnum, but I still need to check that. The nearby comment still mentions "non-Peripheral", which is now misleading. A test should pin down three cases. A relaid-out single-image view gets no shift. A relaid-out split view, for example width 800 and offset 20, uses the bounds 20, 380, 420 and 780. With ImageRelayout false, nothing shifts.